Two config descriptions no longer match how the settings behave. "Loot rarity names" says the name always comes from the strongest mark, but gear can also be named after an old owner. "Red One spear beam" says it is a server setting, but it is read once as the game starts from the local values, like "Red One throws his spear". Players and server hosts need text that tells them what actually happens.

The bindings for CysaRa.Content.LootMarks.Names and CysaRa.Content.RedOne.Beam carry descriptions that no longer match the behaviour. The names text says rarity gear gets a name made from its strongest mark, but naming now sometimes falls back to an old owner, so the text should say "most often" from the strongest mark and otherwise after an old owner. For the beam, the text ends "This is a server setting." That probably reflects when Beam was read live. It is now read as the game starts, the same way Throws is, and Throws already carries the wording "Read as the game starts, from that game's own values, so a server's value does not change it." I will reuse that sentence word for word so the two read alike.

Only the description strings change. Keys, sections and defaults stay as they are, so existing config files keep their values. Lightning still says it is a server setting, and I leave it that way unless its read path also changed, which needs a look. A sibling description for loot rarity rewards is being narrowed to CysaRa's own bosses, sieges and bounties at the same time. There is little for a test to check beyond the new descriptions appearing in a freshly generated config with the same keys and defaults.